The tray launcher has two shutdown problems. It quits whenever Windows sends WM_ENDSESSION, even when the shutdown or logoff was cancelled and the session continues. Also, when a reset fails and restarting the server afterwards fails too, that error is silently swallowed and the launcher stays in the tray with no server behind it. It should keep running after a cancelled shutdown. In the reset case it should log the restart error and end just as it does when the server ends on its own.

Right now the window procedure treats WM_CLOSE and WM_ENDSESSION the same way. It logs the message and calls PostQuitMessage, without looking at wParam. For WM_ENDSESSION, a zero wParam means the session is not ending, so quitting there is wrong. I'll return early for WM_ENDSESSION with a zero wParam and leave WM_CLOSE and the real end-of-session path as they are.

In the failed-reset branch, the code tries to bring the server back with ServerControl.StartDetached(false), WatchServer and MarkRunning inside an empty catch. If that throws, nothing is logged. _resetLaeuft is then cleared and normal monitoring looks active, while no server is running. I'll log the exception with Log.Write. After the finally clears _resetLaeuft, I'll check _server.HasExited and post WM_SERVER_GONE to _hwnd, so the existing server-gone handling ends the launcher the same way a normal server exit does. Posting, rather than shutting down directly, keeps the teardown in one place.

One edge case I need to check: if StartDetached throws before assigning _server, the field still holds the old process. That process was probably stopped during the reset, so HasExited should be true. This is worth confirming, and a null _server would also need a look. A test should cover three cases: a cancelled WM_ENDSESSION leaves the loop running, a failed restart leads to WM_SERVER_GONE, and a successful restart does not.